The partial class for device 7434752 A00 uses bare names in its methods, such as RECIPE_SETPOINT, DATA_CHANNEL3 and PULSE_EXTENDED_COMMAND_PULSE_ENABLE, but the class does not define them. The code cannot be built as it stands. I want those names declared on the device class itself, with the integer code each one stands for, so that the methods resolve them and send or compare the intended values. Other device classes get the same treatment for their own names.

This partial of Device_7434752_A00 currently holds only nested static classes like AEBusCommand, which group AE Bus codes under the prefix the methods use. The device's methods also use a set of unprefixed names. These cover recipe fields (RECIPE_TYPE, RECIPE_DURATION, RECIPE_FREQUENCY), data channels one through five, and pulse extended subcommands up to PULSE_EXTENDED_COMMAND_MAX_ON_TIME_SLAVE_STATE0 at 0x13. Nothing in the class declares them, so the compiler cannot resolve them.

These names are referenced unqualified, so a nested static class would not work. I am putting them in as internal const int members directly on the partial class, under a short summary, and before the existing AEBusCommand block. Sorting by value makes the collisions easy to see. Several names share a code, such as RECIPE_NUMSTEPS and RECIPE_TYPE at 0, and RECIPE_SETPOINT and DATA_CHANNEL2 at 2. That is expected, because each belongs to a different message context. The recipe step values match the RecipeStepMessage codes declared for the recipe panel elsewhere, which is a useful cross-check. Using const rather than an enum keeps the call sites' int arithmetic and comparisons working without casts.

Other device partials need the same kind of block, for example State on 7434684, ERROR_OK on 7434771 and the UserCard bits on 7436007. Names that live outside the Devices namespace, such as PulseState and Globals, get their own static classes. I still need to check that no new constant clashes with an existing member or a nested class name in the same partial. A test should build the project and assert a few values, such as PULSE_EXTENDED_COMMAND_SYNC_OUTPUT_MODE equalling 0x0A and RECIPE_FREQUENCY equalling 6.